The `path` component keeps its ordered list of track waypoints in a public field called `aq`. The name says nothing about what the field holds. It shows up in the inspector, in both the AI and player controllers, in the scene builder, and throughout the race tests, so anyone reading that code has to look up what `aq` means. The field should be named for what it is, `waypoints`, and all current uses should keep working exactly as they do now.

Right now `path.Start` walks `aq` to add up `path_length` as a closed loop, with the last waypoint joining back to the first. It then fills `every_path_length` so that entry 0 holds the whole loop and each later entry subtracts the leg leading into it. `OnDrawGizmos` draws lines between consecutive entries. Both controllers copy `path_com.aq` into their local `path` array, and the test scene assigns `p.aq`. In the race tests, `Loop.aq` sets up waypoint positions, wraps `currentPathObj` from the last index back to 0, and checks that a stuck car is respawned near a waypoint. I want a plain rename to `waypoints`, with no change in behaviour. The loop counter `i_2` in `Start` is similarly opaque, so I'll rename it to `j` while I'm in there. I'll leave alone the odd branch where `j != waypoints.Length` is always true inside the loop; changing it would be a separate fix.

A rename of a public serialized field has a catch. Any prefab or scene assets that stored `aq` will probably lose their waypoint references unless they are updated or the old name is kept through a serialization alias, and that still needs a look. In code, every reference has to move together: the controllers, the scene builder, and these tests. The tests pin down wrap-around to index 0, the `road_last` values at waypoint 2 and at the wrap, and respawn proximity. All of them must pass unchanged apart from the field name.